When the app is started with a switch (for example, one that uploads a window grab), that switch is also queued as a file path to upload after the first sign-in. Also, the switch's action replays again on every later sign-in in the same session. A start-up switch should trigger its action once, after the first successful sign-in, and should never be treated as a file to send.

Today the constructor reads a command-line switch into _postLoginAction, and after sign-in a switch statement on _postLoginAction fires the matching button handler. The value is never reset, so signing out and in again replays the same action. Separately, on the first login (_startUpLogin), every argument from index 1 onward in Environment.GetCommandLineArgs() is wrapped in an UploadQueueItem with Method "send-to". Index 1 is exactly where the switch sits, so the switch text is queued as a path. I'll reset _postLoginAction to None right after the switch runs. Where the constructor recognised a switch, I'll also record that in a new _startUpSwitch field and start the loop at 2 instead of 1.

I'm deriving the flag from _postLoginAction != None in the constructor rather than re-parsing args[1] in the upload loop. That way the constructor's switch handling stays the only place that decides what counts as a switch. It has to be captured there, since _postLoginAction gets cleared later. An unrecognised first argument leaves the action at None, so it is still queued as a path, as before. The pipe path that sets _postLoginAction before sign-in is probably unaffected by the start index, but that needs a look. Tests should check three things. Starting with a switch plus paths queues only the paths. The action fires on the first sign-in but not on a second one. Starting with plain paths only still queues all of them.